The friend-tab enum `dralelor.eFriendTab` now uses the names FRIEND_TAB_LIST, FRIEND_TAB_ADD, FRIEND_TAB_INVITE and FRIEND_TAB_END. This serializer still refers to the old names TAB_NORMAL, TAB_KAKAO_FIRST_USER, TAB_KAKAO and TAB_FB, so it no longer lines up with the enum. It should use the current names. The wire numbers 0 through 3 must stay exactly as they are, so peers keep decoding friend tabs the same way.

Right now `DataSerializer` writes `eFriendTab` with a switch that sends TAB_NORMAL as 0, TAB_KAKAO_FIRST_USER as 1, TAB_KAKAO as 2 and TAB_FB as 3. Any other value goes through `ProtoWriter.ThrowEnumException`. The read side is the exact inverse: it maps 0–3 back to those four members and sends anything else to `source.ThrowEnumException`. The enum now has FRIEND_TAB_LIST, FRIEND_TAB_ADD, FRIEND_TAB_INVITE and FRIEND_TAB_END, so the old names need replacing. The companion serializer in the `dralelor` namespace also moves its own old member names onto these four, keeping the same 0–3 order.

The wire number comes from the branch, not from the enum's underlying value. So I rename each member in place by position. I don't change any literal or reorder any case, and I don't switch to casting the enum to int, which would tie the protocol to declaration order. Write and read have to remain exact inverses. If I change one and not the other, one peer accepts a value the other throws on. FRIEND_TAB_END looks like a sentinel, but it still holds wire 3 and round-trips like the rest. The default throwing paths stay as they are.

Other serializers, like the `eElement` one, get the same kind of rename, so the wider set of changes probably needs a look for consistency. A test should round-trip each of the four members through their fixed numbers 0–3, and check that reading 4 or −1 throws instead of producing a value.